The booking list screen in the back office cannot show finished or voided bookings. Both "show all" and a text search return only what the service gives back by default. Staff need to be able to choose whether finished and voided bookings appear, so they can look up past or cancelled bookings without a separate tool. The container list screen needs a similar option for voided containers.

Today ShowAllMethod builds a GetBookingListRequest with only the selected yard ids, and the search path builds a SearchBookingRequest with SearchText and the same yard list. The view model has no way to ask for finished or voided bookings, so whatever the service filters out by default stays hidden. I'm adding two plain bool properties, IncludeFinished and IncludeVoided, to the booking view model. Both requests will carry them, so "show all" and search stay consistent. The request types probably need these fields on the service side, and the view will need checkboxes bound to them; both still need a look. The properties don't raise change notification, which matches IncludeOffSite in the container view model. They are read when the request is built, and nothing re-queries when a toggle changes.

The container view model gets IncludeVoided passed the same way, next to IncludeOffSite. A test should check that each flag's value reaches both requests unchanged. It should also check that leaving both false gives the same results as before, provided the service treats a missing flag as false. That default still needs confirming.